The scenes built in code do not behave like the authored ones. Their canvases do not scale with screen size, so the UI is laid out wrongly on other resolutions. The FPS meter in the game scene is an empty label that never shows a number. Buttons give no press sound and no press animation. The logo does not reposition its digits. The built scenes should match the real ones in these respects, so that UI tests exercise what players actually see.

Right now the scene builders create each root canvas with a bare `Ui(...)` call. This happens for "Canvas" in the first two scenes and for "UI" under "Game". None of these gets a `CanvasScaler`, so layout stays at pixel size and ignores the screen. "FPSMeter" is only a `Label`, and nothing writes to its text. The current test can only assert that the object exists. That tells us nothing about whether the counter works.

For scaling I pass `typeof(CanvasScaler)` and `typeof(CanvasScaleSetter)` into the existing `Ui` helper. That keeps the component list next to where each object is created. I do not configure the scaler by hand in the builder, because `CanvasScaleSetter` probably sets the reference resolution the way the real scenes expect. I need to check that it finds the scaler once both are added together. This needs the `UnityEngine.UI` and `Welnora.Core.Utils` imports. For the meter I attach `StatsDisplay` to the label's game object. `StatsDisplay.LateUpdate` is empty today, so it also has to write `_lastFPS` into `_text`. I should confirm that `_text` gets resolved from the label on the same object. Changes elsewhere follow the same idea. The `Button` helper adds the acoustic and animate components to every button, and the logo gets its position changer wired to the "Digits" rect.

The test should stop checking only that "UI/FPSMeter" exists. It should wait a little over a second, since the FPS figure probably refreshes on an interval and reads zero or blank before the first sample. Then it should assert that the text parses to a positive integer. That confirms the display is attached and actually updating.